GetGalralioResultAsync in GalralioNavigationService declares a local `result` that only ever holds a value long enough to be returned. It adds noise to an already long method. Please tidy the method so it reads more directly, with no change to what it returns or throws.

Right now the method declares `GalralioResult? result;` at the top. Each exit point assigns it and returns it on the next line: `_result` when the status is complete, `_result` again after the loop of up to 10 attempts runs out, and `null` when `_result` is null. The variable never holds state across steps and is never read anywhere else, so it is just an extra hop before each return.

I'm dropping the local and returning `_result` or `null` directly at those three points. I'm leaving the control flow alone. The loop, the switch over `WorkflowExecutionStatus`, the field copies such as `PlaceOfBirth` and `Decision`, and the `GalralioException` throw for expired or failed statuses all stay as they are. Nothing outside the method depends on the local. Existing tests should cover this unchanged. If a test is added, it should pin that a null `_result` yields null and that a completed workflow returns the same populated `_result` instance.